When someone runs the app under a culture such as Thai, which counts years on the Buddhist calendar, the print history log gets dates in that culture's calendar and format. The log should always hold Gregorian dates in one fixed form, so that ReadAll brings back every row whatever culture wrote it or reads it.

The test changes tell me PrintHistory.Append probably formats the Date and Time columns with the current culture. Under th-TH the year comes out on the Buddhist calendar, 543 years ahead, and separators or digit order may also differ. A row written like that either fails to parse in ReadAll, where the log's rules would skip it, or it parses to the wrong date. The cause is formatting and parsing that both depend on the ambient culture. The fix is to write and read with the invariant culture and one fixed date and time pattern, not with culture-dependent defaults. Setting CurrentCulture globally in the app would hide the bug and change how the UI shows things. I need to check that the old-row handling in ReadAll still accepts rows from older builds.

For the test, I switch CurrentCulture to th-TH only around the Append call. I restore it in a finally block so that other tests are not affected. Reading back then runs under the original culture, which shows that a row written in one culture reads correctly in another. The test should check that the job's date comes back as today's Gregorian date, not only that the header and the quoted label survive.